The parameterless constructor of GetCloudScriptRevisionRequest stores the native exception pointer in a local named `arg`. That name is vague: it reads like an argument, yet it holds the exception. Other wrappers name this local for what it is. Rename it here so the constructor is clear and reads the same as its neighbours, with behaviour unchanged.

The constructor allocates the object with il2cpp_object_new. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array, and receives an out pointer that it passes to Il2CppException.RaiseExceptionIfNecessary. That out pointer is the exception slot, but it is named `arg`. Right next to it sits `param`, which really is the argument array, so a reader can easily mix them up. I'll rename the local to `exc`, which says what it holds and matches the sibling request and result wrappers getting the same rename. A longer name like `exception` is what the Il2CppInterop-style files use. I'm keeping the short form here to match this style of file instead of changing more text.

The rename touches the declaration, the out argument and the RaiseExceptionIfNecessary call. Nothing else changes: the unused `intPtr` result stays, and so does the null `param`. No test needs to change. A build plus constructing an instance confirms the behaviour is the same.